Navigating to a page type that is already in the navigation stack does nothing, so the user stays on the current page instead of reaching the requested one. Going back shows the previous page without the fade-in and can leave it looking blank. Navigation to already-visited pages and back-navigation should both display the page with the usual fade-in.

Right now the navigate method walks navigationStack, and if any page has the same type as the requested userControlType it simply returns. The intent was probably to reuse pages, but the effect is that no navigation happens at all. I'll keep the stack scan, but remember the matching instance and use it in place of a new one from Activator.CreateInstance. Then it goes through the same path as a new page: pushed, set as CurrentPage.Content, and animated. The same instance then sits in the stack twice. That seems acceptable, since going back just pops back to it. Removing the earlier entry would be the other option, but it changes the back history more than I want.

For going back, the previous page is restored as content with no animation. I suspect an earlier fade-out leaves it at low opacity or hidden. So I'll fire FadeInAsync on the new top without awaiting it, and set Visibility to Visible inside FadeInAsync before the animation starts. A test should check that navigating to an existing type changes CurrentPage.Content, and that after going back the page ends up visible at full opacity.